If the point-loads edit form is opened with no point load attached, its fields show zero. Editing one of them, say ForceZ, then fails, because there is no load to write the value to. The form should take the edit quietly and still close with OK.

When no point load is attached, the getters in the binding source return zero. The setters, though, write straight into _pointLoad. So once a user changes a NumericUpDown such as ForceZ, the binding pushes the value into a setter and it dereferences null. The old comment even admits that the setters don't check for a missing load. The getters already treat the no-load case as "nothing here, show zero". The consistent fix is for each setter to return early when _pointLoad is null, dropping the value without raising PropertyChanged. I could disable the controls when there is no load instead, but that touches the layout code and still leaves the setters fragile.

All eight setters need the guard: SafetyFactor, Distance, the three forces and the three moments. The comment needs updating as well. Unchanged values still aren't checked, and that stays as it is.

The test opens the form through Init with a null load and an empty Wireframe. It finds ForceZ by its label's position and checks that it reads zero. It then sets the field to -750, clicks the accept button, and asserts that Exit receives true.